The fight-handling code in the GameKeyboards MonoBehaviour is hard to read because several names say the wrong thing. A static field that keeps the enemy's previous Defense is named as if it were a time. A variable holding saved player data is called "fight", and a ±1 multiplier is called "index". Some calls also do needless work, such as asking a Transform for its own transform or calling ToString on a string. I want these names to match what they hold and the redundant calls dropped, with no change to how fights play out.

The class keeps a static float, timeDefenseMonster, that has nothing to do with time. When a DefenseMonsterResult spell activates, SpellActivateBonus stores the enemy's current Defense there and sets Defense to the spell's Effect. On deactivation it writes the stored value back. The name reads like a timer, so I'm renaming it to savedDefenseMonster. It is private and static, and Unity does not serialize static fields, so the rename touches only the declaration and the two uses in that case branch. I am not changing the overwrite behaviour that the existing comment describes. That is outside this cleanup.

Several local names mislead in the same way. In SpellActivateBonus, index is only ever +1 or −1 and sets whether DefenseUpdate and DefenseProc add or remove a bonus, so sign describes it better, and the comment that mentions it changes along with it. In the damage path, hp holds enemy.Attack and feeds AddTextDamage, so it is damage and not health. In the defeat branch, the result of BinarySerializer.DeserializePlayer() is named fight, though it is the saved player record used to recover a position, so savedPlayer fits. SaveDataPlayer takes a parameter called vector3 and builds a local called playerJSON, but it writes through BinarySerializer, so position and dataPlayer are more honest names. SaveDataPlayer is private, so its parameter name can only matter to callers inside this class. I'll check there for named arguments, and I expect there are none.

The redundant calls are simple. GetComponent<Transform>() already returns a Transform, and calling .transform on it returns the same object, so playerPos and enemyPos can take the component result directly. In the magic-icon helper, instance comes back from Instantiate as a Transform, so instance.Find works without going through .transform. txtTime.text is already a string, so passing it straight to float.TryParse gives the same parse.

The one spot that needs care is tr in UpdateStatusDamageMagic. Find is a Transform method, so removing .transform there compiles only if tr is declared as a Transform. It probably is, since the surrounding lookup looks like a child search on a parent Transform. I'll confirm the declaration before dropping the extra hop, because a GameObject would not have Find in that form.

I'm deliberately not restructuring anything beyond names and no-op calls. The repeated Find("Rollback").GetComponent<TMPro.TextMeshProUGUI>() lookups, or keeping the saved defense per enemy, would make reasonable cleanups. But they change structure or behaviour and deserve their own review. Keeping this change to renames and identity-call removal means someone can check it by reading alone. The comments about TryParse and the Rollback text stay as they are, except where they name a renamed variable.

Since nothing should behave differently, tests should pin down existing behaviour around the touched spots. Activating and then deactivating a DefenseMonsterResult spell should restore the enemy's original Defense. DefenseUpdate and DefenseProc should apply and then exactly undo Effect / 100. UpdateStatusDamageMagic should decrement the Rollback text and remove the icon at zero or on non-numeric text. A loss should still write the deserialized position back through SaveDataPlayer. A numeric txtTime should still set the round timer. If those hold before and after, the cleanup is safe.